The serial port helper tests name their socat pseudo-terminal links after the process ID. Separate instances in one run can therefore collide. Symlinks left behind in /tmp can also make a later test think its devices are ready. Each test needs its own unique device pair, removed afterwards.

Right now the constructor builds device and program as "/tmp/ttyDev" and "/tmp/ttyProg" plus Environment.ProcessId. It starts socat linking two ptys at those paths, then polls until both files exist. Every test class instance in the same process gets identical paths. If instances overlap, or socat from an earlier test hasn't cleaned its links, the File.Exists loop can succeed against stale or foreign links. Tests then talk to the wrong pty. Dispose kills socat and waits, but never removes the link files. Whether socat removes them on kill probably depends on the signal, so I shouldn't rely on it.

I'll use Guid.NewGuid() formatted "N" (no dashes) as the suffix. That makes paths unique per instance, and a counter wouldn't help across processes. After WaitForExit, I'll delete both paths. File.Delete doesn't throw when the file is already gone, so it's harmless if socat cleaned up itself. Another test could check that opening two helpers at once gives distinct working port pairs.